Several chart factory and helper methods store a value in a temporary local only to return it on the next line. This adds noise and triggers "unnecessary assignment" analyzer warnings. They should return the expression directly. Behavior and signatures must stay exactly the same.

In the vertex factory, the parameterless CreateVertex gets an id from GetNextSeqId and calls CreateVertex(id). The id overload creates an icon through mChart.CreateIcon, looks up the EndModel in mChartModel.Ends and builds a ChartVertex. The EndModel overload derives its id through GetEndId. Each of these puts the result into a local named vertex and returns it straight away. GetNextSeqId does the same with id after it increments mSeqId. None of these locals is read again, so each can be folded into its return statement. The edge factories in both the NuGraph and NuGraphJ namespaces, and helpers such as IsShownOnChart and the lookups that return chartItem cast to LNEnd or LNLink, follow the same pattern, so I am cleaning them together to keep things consistent.

Order of evaluation does not change. In GetNextSeqId, mSeqId is still incremented before the string is built, so ids keep their "v" prefix and their sequence. Side effects such as icon creation still happen before the ChartVertex is built. Existing tests on vertex creation and id sequencing should pass unchanged. If a test is missing, it should check that successive parameterless calls produce "v1", then "v2", and so on.